On the edit-profile screen, the avatar URL is built from the app settings' base URL. Other screens build the same avatar address too. All of them should use the app's configured API base URL, so that profile images load from the API host.

When the edit profile view model loads a profile, it sets ProfileImage to an avatar URL. That URL uses QuaraToApp.QuaraToAppSettings.BaseUrl, then the avatar path, an escaped username and a DateTime ticks cache-buster. Another view model builds the same URL the same way. If the settings' BaseUrl is not the API host, the avatar request probably goes to the wrong place. It could also drift out of step with the rest of the API calls. QuaraToApp.ApiBaseUrl is the property meant for API addresses, so I switch both call sites to it. I keep the path, the query parameters and the `?? ""` guard on a null username exactly as they are.

I am only changing the prefix here, not adding a shared helper for this URL. There are just two call sites, and they are updated together. A test should check that ProfileImage starts with ApiBaseUrl, and that the username is escaped.